The GNSS plugin is moving from the DorneBex.Gis positioning library to GARRINIX.Positioning. This file still uses the old FixQuality names, so it no longer builds against the new library. It needs to compile and keep its per-fix-quality error presets.

This file builds a default settings object, probably serialized through System.Xml.Serialization. It holds an ErrorSigma and a list of ErrorSettings entries, each pairing a FixQuality with error budgets such as IonosphericEffect and ReceiverNoise. Its using points at DorneBex.Gis.Positioning. Its entries use FixQuality.Dgps, FixQuality.Float and FixQuality.Rtk. Under GARRINIX.Positioning the enum members are spelled DGPS, RTKFloat and RTK, the same spellings the resource mapping and the F3 toggle now use. I only swap the namespace and rename the three members, and I leave every numeric value alone.

Float needs care. The old enum seemed to have both Float and RtkFloat, and the new one only has RTKFloat, so I map Float to it because the 0.4 ionospheric value sits between DGPS and RTK. Since the serializer is XML, persisted settings files probably store the enum by member name. Old files holding "Dgps", "Float" or "Rtk" still need a look for how they load. A test should check that the defaults round-trip through XmlSerializer with DGPS, RTKFloat and RTK keys and unchanged values.